Damage dealt by projectiles carries no damage type today: the DamageInfo they send leaves Type at its default, so arcane projectiles do not report as Arcane. Hits should carry the source's DamageType. Bounced projectiles should also leave each bounce at a consistent speed, whatever the body's mass.

In the projectile's hit handling, the DamageInfo it builds fills in ChargeIndex, Source, Delta and HitBox, but not Type. Anything listening on Health.Modified therefore sees the default type rather than the projectile's own DamageType. That is the missing piece for the test that expects DamageType.Arcane after a projectile hit. DamageSphere builds its DamageInfo the same way and needs the same one-line fix. I could set the type in a shared helper on DamageSource, but each source builds its own initializer, so copying DamageType into each one is the smallest change.

On bounce, the code zeroes the velocity and then applies bounceForce.normalized * initializedForce as an Impulse. An impulse is divided by the rigidbody's mass, so the speed after a bounce depends on mass. That probably does not match how the projectile was launched. With VelocityChange the speed after a bounce is exactly initializedForce, no matter the mass. A test should check the hit's damage type and the bounce speed.